In the quantity converter grid, typing something that isn't a number (letters or stray symbols) into the convert quantity cell is accepted and kept. Only a blank entry is rejected today. Any non-numeric entry should be refused and the cell restored to its previous quantity, because later conversion arithmetic expects a number there.

Right now the CellEndEdit handler for grdQtyConverter only checks whether the edited formatted value of cConvertQty is empty. If it is, the handler cancels the edit and writes prevConvertQty back. Anything else is let through, including text like "abc". The existing comment says the multiplication in ConvertQty relies on a line never keeping a blank quantity, so a non-numeric entry falls outside what that guard covers. I'll widen the guard so that whatever fails decimal.TryParse is undone the same way. An empty string also fails to parse, so one check covers both cases and I don't need a separate length test.

I strip spaces before parsing so that input with spaces inside or around the number, such as digit-group spacing, still counts as valid. The manufacturing grid is getting a TryParse guard too, though without the space stripping. The comment needs updating to say "empty or not a number." Tests should cover three things: blank and alphabetic input each restore prevConvertQty, and a valid decimal with or without spaces is kept.